In a multi-leg market watch, if I add RELIANCE and TCS with the script add bar, delete RELIANCE, add ACC, then close the watch and open it again, the reopened watch shows neither TCS nor ACC. Both rows are lost even though only RELIANCE was deleted. The watch should reopen with TCS and ACC, in that order. A delete followed by an add is an ordinary way to edit a watch, and losing rows that were never deleted makes the saved watch unreliable.

As I understand it, when the watch is saved, each row is stored under a row number. After RELIANCE, row 0, is deleted, TCS keeps its old number, 1. The remaining rows are not renumbered. When ACC is added, it takes the current row count as its number. After the delete that count is 1, so ACC gets the same number as TCS. When the watch reopens, it then asks to delete rows with that duplicated number, and both rows disappear. So the cause is probably that row numbers stop being unique once a delete leaves a gap and an add reuses the count.

I see two fixes. I could give a new row a number one past the highest one in use, not the row count. Or I could renumber the rows that remain after a delete, so the numbers stay dense and match the visible order and MaxRow. I lean towards renumbering on delete. The reopen logic and the add path both seem to assume the numbers equal positions, and dense numbering keeps that true without touching every place that reads them. Where the delete and reload code actually live still needs a look. The edge cases to keep in mind are deleting a middle row, deleting several rows in a row, and deleting the last row and then adding again.

The test should follow the exact sequence a user would: open the watch, add RELIANCE and TCS through the bar with equity chosen, click row 0 and use DeleteScrip, and check that MaxRow is 1. Then add ACC, close the add form and the watch (answering the prompt), and reopen. Finally it should check that the first MaxRow rows carry the keys for TCS and then ACC. Each key is the masters id followed by "^2^1", so the test pins both which rows survive and their order.